The SmoothFollow camera script is cluttered with awkward constructs that make it hard to read and maintain. These include throwaway float locals cast to int for the turning speed, an explicit cast to UnityEngine.Object in the target check with its own using alias, and chained assignments stored in unused locals. The script should read plainly while keeping exactly the same camera behaviour.

Right now SetTar2, SetTar3 and SetTar4 each declare a local SpeedAway of 3.0f and assign rotationDamping = (int) SpeedAway. SetTar2 also carries a comment saying the truncation means only whole-number turning speeds apply. Since the value is always exactly 3.0, the cast never loses anything, and assigning the literal 3 gives the same result. That makes the truncation comment misleading, so I drop it rather than keep a fake constraint. LateUpdate casts target to UnityEngine.Object before negating it. That cast is the only reason for the `using Object = UnityEngine.Object` alias. Transform already derives from Object, so `!target` goes through the same Unity implicit bool operator, and that still treats destroyed targets as missing. At the end of LateUpdate, assignedHeight and assignedPosition capture chained assignments but are never read, so plain assignments do the same work.

Once the cast is gone the alias has no other use, so I remove it with the System and UnityEngine usings left in place. I considered pulling 3 into a named field. But the distance and height values beside it are plain literals too, so a literal keeps things consistent. Behaviour should not change: a test or quick play check would confirm that rotationDamping ends up 3 after each SetTar call, that a null or destroyed target still makes LateUpdate return early, and that the camera height still trails the target.